When the desktop application closes or breaks the named pipe, the Bluetooth side does not notice. The failed read looks like an empty read, so nothing ends the session and nothing is logged. A broken pipe should be handled like a normal close, with the failure logged.

Right now `ReadFromPipeUntilSomethingWasRead` calls `ReadFile` on `m_hFile` and ignores its return value. It just returns `uBytesRead`. If the other end has closed or broken the pipe, `ReadFile` fails and `uBytesRead` stays 0. The method name suggests the caller probably loops until a non-zero count arrives. A dead pipe would then keep it retrying, or stuck, with no trace of why. The real cause is that the failure is never looked at.

I'll check the boolean that `ReadFile` returns. On failure I'll log through `Base.Log.TextLogger.LogError`, including `Marshal.GetLastWin32Error()` so the actual error code shows up. Then I'll return 1 so the caller stops waiting and treats the event like a close call. I still need to confirm how the caller reads a count of 1 and the buffer contents, so that it really ends in the close path. I also need to check that `ReadFile` is declared with `SetLastError = true`; otherwise the logged code is meaningless. A test should close the pipe from the desktop end and check three things: the read returns, the error is logged, and the session closes. It should also check that normal reads still return their real byte counts.